When a wall has parallel connected walls overlapping both of its ends, only one end gets cleared as an edge sheathing corner. The other end stays wrongly flagged, so edge sheathing is applied where it shouldn't be. Both ends should be evaluated independently.

Inside the loop over connected walls, a parallel wall whose end segment overlaps this wall's StartSegment clears isLeftEdgeSheathingCorner and edgeExternalWallLeft. One overlapping EndSegment clears the right-side pair instead. Either match then breaks out of the loop. So the first overlap found ends the scan, and any later wall in the list that overlaps the opposite end is never examined. That end keeps its edge-corner flag and external wall reference. The existing comment even says that later walls are not checked, but that behaviour is the bug. The fix is to replace the break with a continue in both branches so the scan goes on through the remaining walls.

I am leaving the if/else-if structure alone. A single connected wall only clears one side per pass, which is fine, since it can't sensibly overlap both ends. Clearing a side more than once is harmless. I still need to check whether anything after the loop relies on the early exit. I'll update the comment to match. A test should use a wall with two separate parallel walls, one overlapping each end, and assert that both flags end up false and both external wall references are null.